In the game-over handling of GameManger, the level the player reached is held in a local named just `a`. It is then saved per difficulty and copied into `lastlevel`. The name says nothing, so a reader has to trace it back to see what it holds. Give it a name that says what it is, with no change in behaviour.

When the game-over menu shows, the code reads `playercontrol._instance.cruentlevel` into a local `a`. It writes that value to one of the PlayerPrefs keys: "xiarenchooeslevel_num", "zhongrenchooeslevel_num" or "shangrenchooeslevel_num". Which key depends on whether `GameSetting.isXiaRen`, `isZhongRen` or `isShangRen` is set. It then assigns the value to `lastlevel`. The comment above the branches already calls it the reached level, so `reachedLevel` matches both the comment and the source. That is better than leaving a single letter, and better than reading `cruentlevel` again at every use, which would add noise. It would also risk a different value if the player's level changed in between.

This is a rename only. The keys, the order of the branches, the case where no difficulty flag is set, and the later check of `cruentlevel == 1` all stay as they are. All four uses of the local have to change together, or it will not compile. Behaviour is the same, so a game-over test should still show that the right difficulty key and `lastlevel` get the reached level.